The test class for the request-list page (the one that shows property registration requests, "SolAltaPredio") covers only filtering so far. Paging to the next page of requests, reporting an invalid date entered in the "Fecha de alta" filter, and the insert action that opens the entity manager are all untested. Regressions in any of these would go unnoticed. Tests are needed that pin down each of these behaviours.

The existing tests drive the page through TestRoot.Request and TestRoot.Submit and check the rendered HTML for owner names such as "LUIS GOMEZ" and "ANA PEREZ". For paging, I need more rows than one page holds. A recursive CTE through TestRoot.Execute inserts requests 10 to 64 into AL23SolAltaPredio under CveFteMT 'MTULUM', with owners "DUENO i". The first page should not contain "DUENO 60" and the page after the 'DONEXT' event should. That only holds if the grid shows fifty rows and sorts so that id 60 falls after the first fifty, probably by SolAltaPredioId after any seeded rows. I should confirm the page size and the sort order. Asserting that "ANA PEREZ" is absent from the next page checks that the seeded rows stay on page one and are not repeated.

For the date filter, I submit EENTER with vSOLALTAPREDIOALTAFECHA set to "31/02/2024". The message may contain HTML-encoded characters such as the "á" in "válida", so I decode the output with WebUtility.HtmlDecode before asserting "Fecha no válida: Fecha de alta". The insert test only needs the redirect target to include "entitymanagercylalin.aspx?INS,,0,". I check a prefix, not the full URL, because the parameters after it may vary. All three tests start from a fresh Request, so they stay independent of one another.